The remoting proxy's Count and Nalloc properties read and write the wrapped object on whatever thread the caller is on. Other code that runs off the owning thread can touch the native data concurrently. Every property access should be marshaled onto the owning thread, as the proxies are meant to do.

Right now Count and Nalloc are plain pass-throughs. The getters return Impl.Count and Impl.Nalloc, and the setters assign straight to Impl. Nothing checks InvokeRequired, so a background caller reaches the wrapped object directly. The same gap exists across the generated proxy classes: RMNFaceElement, RMNFaceClusters, the RTab wrapper, the param-descriptor proxy and the priority and time proxies. All of them need the same treatment.

I'll add a guard at the start of each accessor. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func and casts the result back to System.Int32. The setter re-enters through Invoke with an Action and then returns. This re-entry reuses the existing accessor body instead of duplicating the Impl access inside the lambda. It also keeps the existing casts. Invoke probably runs the delegate on the owning thread, where InvokeRequired is false, so there's no recursion. It's worth a check that Invoke blocks, though, because the setter returns right after it. A test should read and write Count and Nalloc from a worker thread and confirm that Impl is touched only on the owning thread.